The undersea boss room's test scene can only be built as an ordinary fight, so no test can check how the room behaves inside a Boss Rush run. One wanted check is that when the King falls, the run records how much of the boss is left and ends. The scene needs to be buildable with a Boss Rush run of this boss in progress, while existing callers keep the plain room.

Right now `BossUnderseaScene.Build()` makes the King with `King()`, adds the room's walls and the rest, and has no notion of Boss Rush. A shared `BossRush(KingScene, BossId)` helper is coming in the scene support code. It probably saves a single-boss run to the Boss Rush slot, marks the level manager as a Boss Rush scene and adds a `BossRushManager`. The infinite-sea scene is getting the same switch. I'll add an optional `bossRush = false` parameter so every existing caller still builds the normal room. When it is true, I call `BossRush(b.S, BossId.AI)` right after the King exists and before the room is built, so the manager's state is set up before the fight objects appear.

Callers could instead call the helper themselves after `Build()`, which is how the mecha test does it. A flag keeps the undersea setup in one place and matches the infinite-sea scene. The new test should kill both minions, hit the core while the boss is vulnerable, kill the King, and check that the record for `BossId.AI` shows the share left, expected to be 88.